Several tests that are already on the ship select screen start the current level by pressing Z twice and waiting themselves, each with its own wait condition and limit. The fixture should let a test go from ship select into play the same way Launch does, so these tests stay consistent.

Launch(int page) goes from the title to ship select and presses Escape to reach the ship's page. It then presses Z, asserts that LevelSelect is reached within 200, presses Z again, and waits until the bot has come out of the start checkpoint. Tests that come back to ShipSelect mid-run cannot use it, because it starts from the title. So they copy the Z, LevelSelect, Z steps. One waits only for MainGame within 200. Another waits up to 300 for WasOnGreyLevel == 1 together with Respawned(). Each copy can drift from the fixture's own idea of "in play".

I'll move everything after the Escape presses into a public method that starts at ship select. Launch will call that method, so its behaviour stays the same. I prefer this to adding a flag to Launch, because the two starting screens really are different steps. The callers can then swap their hand-rolled sequences for the new call. After the call they simply assert WasOnPurpleLevel or WasOnGreyLevel, since the fixture has already waited for the bot to leave the checkpoint. The existing tests that go through Launch are what check it still works. The converted tests check that the new method lands on the expected level.